At the ending celebration, the test only checks that at least two fireworks are playing at one moment. That does not show the display keeps going: fireworks that fire once and stop would still pass. We want the ending's fireworks to keep relaunching so the finale keeps celebrating.

The ending test checks several things once "EndingHeliDescend" is reached: the block sits at home, the crowd animator is in "celebrate", and the Finale music plays. For the fireworks it asks only that at least two ParticleSystems under "Fireworks" are playing. A single snapshot like that cannot tell a looping display from one volley that dies out. So the test should watch over time. I'll collect the particle systems once and step the session in "wait 0.1" slices, 100 times. In each slice I count systems that were not playing before and are playing after. If the total of such starts is greater than the number of fireworks, at least one must have gone off, died down and started again.

Counting transitions, instead of checking isPlaying at the end, avoids passing when a system simply never stops. A system that restarts within a single 0.1-second step would be missed, so the threshold stays modest. The existing ≥2 snapshot check stays as it is.